The code carries redundant noise that IDE analysers flag: needless `global::` qualifiers when the crafting progress bar checks the crafter's state, plus casts that do nothing elsewhere. This clutters reading and hides real warnings. The code should read plainly and compile without these hints. Behaviour must stay exactly the same.

In `CraftingProgressBar.Update` the state checks are written as `global::Crafter.CraftState.Starting`, and likewise for `Crafting` and `Finished`. This is probably because the component's `Crafter` member shares its name with the `Crafter` type. C# handles that case: when a member's name matches its type's name, `Crafter.CraftState` can still resolve to the nested enum. So the prefix adds nothing. I drop it and leave every branch body alone, so the reset on `Starting`, the elapsed-time fill while `Crafting`, and the hiding on `Finished` stay as they are.

The same cleanup covers the related casts. `as IEnumerable` on `FindObjectsOfType<T>()` results goes, as does `as GameObject` on `Instantiate` of a GameObject. The `(TextAsset)` before `Resources.Load<TextAsset>` goes too. The `(float)` in `WorldPositionFromLogicalPosition` is probably redundant if the sum already converts implicitly, but the types of `lp` and the offsets still need a check. The only real test is a clean build and an unchanged progress bar through a full craft cycle.